When a test plot is cleared, every item container lying on the plot's terrain blocks gets destroyed, including the containers that hold bodies. The host still reads a body's decay through its creature each frame, so removing that container breaks later frames and the tests that follow. Bodies should stay in place through the clear.

The plot cleanup does two things. It destroys the build components and pres on the plot, runs two frames, and then gathers every container in ItemContainerManager.itemContainers whose TerrainBlock index the plot contains and passes them all to ItemCreator.DestroyItemContainerServer. That also sweeps up containers whose ItemSlot.ItemUnit.ReferencedObject is a Creature. Those are bodies. The creature keeps a link to that container, and the host's status update reads its decay every frame, so destroying it under the creature probably causes errors or stuck state in later tests.

I don't want to stop the status update from reading decay, because that is game code. Instead I'll narrow the filter so any container that references a Creature is skipped, and everything else is still destroyed. A body left on the plot can still sit in a later test's area. That seems acceptable, but it should be checked. To test this, clear a plot with a downed raider's body on it and run frames afterward, then confirm that nothing throws and the body's container still exists.